The login-result and create-role-result checks compare raw numbers after casting the result to int. That hides what "0" means and breaks quietly if the enum values change. Both checks should read as plain comparisons against the named success result, with the same behaviour.

Right now MainController decides whether a role exists by casting LoginResult.login_result to int and comparing it with 0, unless createRoleSuccess is already set. The create-role handler does the same with result.create_result before it sets isCreateRloeEnd and createRoleSuccess. The comments have to explain that 0 means success, which tells me the code does not say it on its own. Both fields look like they are of an enum type, probably Result, which has a SUCCESS member. Comparing against Result.SUCCESS says the intent directly and keeps working if the numbering ever moves. I could add a named int constant instead, but that repeats what the enum already defines, so comparing enum to enum is cleaner.

I still need to confirm that Result.SUCCESS really has the value 0. If it doesn't, both branches change behaviour: a player with an existing role would stop requesting data, or a successful creation would never close the panel. No other conditions change. A test should cover both paths, checking that SUCCESS triggers the data request and panel close and that any other result does not.